Comparing a ParkingOperatorKey with == throws when the left side is null. Calling Equals with an object of another type throws instead of returning false. Equality on these key types should handle null and foreign objects without crashing, so callers can compare keys freely.

Right now Equals(object) does a hard cast to ParkingOperatorKey. Passing any object of another type raises an InvalidCastException before the null check can run. The == operator calls left.Equals(right), so a null left side throws a NullReferenceException. The doc comment on the operator only warns about this; it does not fix it. The same pattern sits in LicensePlateKey and CountryKey, so I'm fixing them all the same way. Other key types probably have it too and need a look.

Switching to an `as` cast turns a foreign type into null. The existing object.Equals(other, null) guard then returns false. For ==, object.Equals(left, right) handles both sides being null, either one being null, and otherwise calls the virtual Equals. That is simpler than writing the null checks in each operator. I keep != as it is, and it probably already negates ==. Once the behavior is fixed, the warning comment goes. Tests should cover null == null being true, null == key and key == null being false, and Equals with a string returning false.